Game tests can only drive the player tech with fixed timed key runs, which don't work when the target moves or its position isn't known in advance. Tests such as fighting a defense wave or driving out of the arena need the player to steer toward a point on its own, firing if asked, until a condition holds.

The test base class gives me StartMainGame, Run for the command script and OnScreen for projecting points. Chasing an enemy or a spot means steering from each frame's state, which a fixed "hold W, run N" cannot do. I want the steering to go through the real key commands, not by setting the tank's pose, so the input path gets exercised. I'll use a helper that takes the target as a function, since enemies move. Each step it works out the signed yaw angle between the tank's forward and the flat direction to the target. Past 8 degrees either way it holds D or A. Otherwise it holds W while the horizontal distance is over the reach. Only key changes get sent, and it steps two frames at a time.

Edge cases: the player tank can be destroyed mid-chase, so the loop checks Singleton.playerTank each step. The frame cap keeps it from hanging. On exit it must release the held key and Space. Otherwise they leak into later steps. A defense test should pin this down: shoot the wave down, then drive out and be destroyed.